Exporting data from the admin export page should download all four summaries: caste, region, status and college. Today the file holds only the caste table and the other three are missing, so admins get an incomplete report.

The export handler loads four datasets and calls FileToExcel once for each table. Every call clears the response, sets the attachment header and content type, writes its HTML table, and then calls Response.End. Response.End stops the request after the first table, so only the caste data reaches the client. The later calls never run.

I will move the response setup into the export handler: Response.Clear, the content-disposition header, Charset and ContentType before the four calls, and one Response.End after them. FileToExcel then only builds its table and writes it. The file name, headers and content type stay as they are. Dropping just the Response.End call would also be wrong, because each following Clear would erase the earlier output. A test should check that the tables for caste, region, status and college appear in that order in one attachment response.